The command add/remove notifications in this class are held in a type with an unclear name, QIyF, and raised through an equally opaque method, vIyi. This makes the event plumbing hard to read and search. The notifications should use the readable weak-event type and Raise method that the rest of the codebase is moving to. Subscribe and notify behaviour must not change.

At present the class keeps commandAddedListeners and commandRemovedListeners as readonly QIyF<N15m<HMfC.RMfD>> fields. OnCommandAdded and OnCommandRemoved call vIyi(this, args) on them to notify listeners. Other classes in the project hold the same kind of event field, including the changed-handler fields in gO41, panelSelected in FcPv and filterChanged in FilterableListBox. They are being switched to WeakEvent<T> with a Raise method. I want this class to match, so the name says what the field is, a weak-reference event list, and readers don't have to guess at QIyF.

The change is a rename only. Both fields keep their generic argument and readonly modifier, and both notify methods keep passing this and args. I'm not touching the clear-time special listener in this step. I still need to check the constructor and any Add/Remove subscription wrappers in this file for the old type name. A test should subscribe to command added and command removed. It should check that each handler fires exactly once, with this instance as the sender and the same args.